The `show` command reads back values by walking a dotted path such as `Type.FIELD.member`. It cannot reach into a list, so an individual element of a list-valued field cannot be inspected. `show` should accept an indexed segment such as `FIELD[i]` and return that element, and it should still be possible to continue the dotted path from there.

Right now `Show` splits the path on dots and resolves the first segment with `Find`. For each later segment it takes the value of a public field with that name, or, if there is no such field, a property with that name. A segment like `Items[2]` is used whole as the member name. The field lookup misses, so it falls through to `GetProperty`. That returns null, and calling `GetValue` on it throws. Nothing in the path syntax can express a list element.

I'll keep the dot walk and let each segment carry an optional index. The member name is the text before `[`. After resolving it, if the segment had brackets, I cast the value to `IList` and index with the parsed integer. `IList` covers arrays and `List<T>` without any special cases. The dot split still works because indices contain no dots, so `Items[2].Name` goes on naturally. Error cases stay unhandled, like the rest of `Show`. A non-list member throws on the cast, and a bad index throws from parse or from the indexer. Only a single index per segment is supported. A test should check both `FIELD[i]` and `FIELD[i].member`.